The map test for returning from a won level only covers the single-star case, and it reaches that star with artificial setup: a x5 home score buffer, role 4101 with its doubled coins, and a timed skill click partway through the run. That setup is fragile, and it leaves untested what happens when a win earns more than one star. The test should win level 11 with a plain, unaided run, expect the stars that run actually earns, and check that the level panel's star fly-in, its once-only clearing, and the opening of level 12 still behave correctly with several stars.

Right now AfterAWinStarsFlyToBoxAndNextLevelOpens_Once sets pBufferScore to 5, picks model 4101 and gives it a skill charge. It runs to 112 seconds, clicks BtnSkill, and then expects pStrNewLevelStars to be "11|1". On the level panel it expects StarMove/1 to be active and StarMove/2 not. The comment explains this as a 6500-point star that the run's 27 coins cannot reach alone. So the test depends on a boost, a role and a timed click all lining up. It also never looks at a multi-star fly-in, which is the more interesting case for a StarMove index check.

I am dropping the boost setup and letting the run go straight to RCVictoryPanel with RunUntil. I keep pIsFirstEndless and setUnLockMap(2), because those drive the rest of the flow. The expected new-star record becomes "11|2". The fly-in check moves up one slot: StarMove/2 is active and StarMove/3 is not. After four seconds StarMove/2 must be gone. I could have kept the boost and tuned it for two stars, but a clean run that earns 2 stars by itself is simpler and does not depend on role data or click timing. The comment needs to say this too, and the score-threshold story goes.

Everything else after the victory stays as it is. That includes closing the gift panel, the map and main panel clicks, and the fall onto the level button. The test still checks that pStrNewLevelStars is cleared to an empty string and that pLevelAward goes from 12 to 0. It still checks that level 12 shows TxtUnlock and that level 11 is selected. So the test now pins down three things: the two-star record is written once, the matching StarMove slot plays and then hides, and the unlock of the next level is consumed once. I still need to confirm that a clean level 11 run really yields 2 stars with the current star rules before relying on it.